Avatar, task and album image sizes are written as bare numbers (100, 200, 240) in many screens. Every call that requests, parses or caches these sizes must agree exactly, or cache lookups and the image viewer stop lining up. We want each size defined once and shared.

In this task screen, the header avatar (mIvUserImage), the helper-list rows and the other adapter's rows each call ImageLoader.Remote with a literal 100 by 100. The same literal appears elsewhere too: in ParseImageUrl lookups against BitmapCache, in ImageExtraInfo's SmallWidth and SmallHeight for the viewer, and on the profile page, where a comment says it matches the size the crop screen caches at. These places only work together because they happen to agree on 100. If someone changes one of them, the cached bitmap key no longer matches what the loader or viewer asks for, and the app fetches the image again or hands the viewer the wrong small image.

I'll put the sizes in one place as named values: one for avatars, one for the 200 task thumbnail and one for the 240 album images. Then I'll replace every literal with the matching name, here and in the other screens. The view sizes in dp stay as they are.

Comments that still say "100 by 100" need to be reworded or checked. The crop screen also needs a look to make sure it uses the same avatar name. A test should check that each name keeps its current value, so behaviour doesn't change.